Two problems in the autocompletion helper. Exporting autocompletion data to a destination file that already exists fails instead of replacing it. Loading autocompletion data from an external file can leave the file open when reading throws. Export should overwrite the target, and the file should always be released.

In GetAutoCompletionFromExternalFile I open a StreamReader, deserialize, then call reader.Close(). If XmlSerializer.Deserialize throws on a malformed file, Close never runs, and the handle stays open until finalization. That can probably block a later retry or a delete of that file. Wrapping the reader in a using block releases it on every path. I declare the AutoCompletion variable outside the block and return it afterwards, so the method keeps its signature. Exceptions still reach callers as before. I use the same pattern where the song's config.xml is read in the view model.

ExportFile calls SaveFile and then File.Copy(filePath, fileDestination). The two-argument overload throws IOException when the destination exists. A user who picks an existing file in a save dialog has usually already confirmed the overwrite, so I pass true for overwrite. A test should export twice to the same path and check that the second call succeeds and the content matches.